The accessor on CryptoInt is called EVR, and its backing field is the single letter v. Neither name tells a reader what they hold. GameMenu's localization method also carries an odd _0 suffix. I want clear, descriptive names so that callers and tests read naturally. Behaviour must stay exactly the same.

CryptoInt keeps a number as v = value*multiply + plus. A fresh multiply and plus are drawn through Randomize on every write. The getter divides the stored number back and returns 0 for any result below -1. The public property is named EVR, and it is unclear what that name means. I'm renaming it to Value because it simply holds the integer's value. The field becomes encoded and the getter's local becomes decoded. The arithmetic and the below -1 clamp stay as they are. This is a rename rather than a wrapper alias, so nobody has to keep the odd name around.

Every caller has to follow the rename. That includes GameGui's money, traffic and multiplier code and the RulesTests check. The GameMenu method LocalizeStatic_0 becomes LocalizeStatic, and MainMenuScript calls it. The test should still pin down several things: the constructor value reads back, a large write reads back, -1 survives, and -5 reads as 0. Other code that uses EVR probably still needs a look.